In the report designer, the page-change command does not update the report page property, because the value is set on the wrong object. Separately, each print preview leaves its print document and preview dialog undisposed, which leaks resources over repeated previews. Both should behave correctly.

In the page-change handler I read pReportPage from root but write it to root.Component. The descriptor was probably obtained for root's type, so setting it on a different object either fails or changes the wrong thing. The fix is to pass root to SetValue, the same object GetValue reads from. The write stays inside the designer transaction so it is still recorded as one "ChangeReportPage" change. A test should check that after the command runs, reading pReportPage from root returns the old value plus one.

DoPreview creates a ReportPrintDocument and a PrintPreviewDialog and never disposes either. Both are disposable, and the dialog holds window handles. I will wrap each in a using block. The dialog is disposed first, then the document it shows. ShowDialog is modal, so disposing after it returns is fine. The report is still run before it is assigned to the document.